In GetReactionWithRecord, the loop over rule_reaction_with_record names each item @event, even though each item is a recording reaction tied to a channel. Readers have to puzzle over the escaped keyword and the misleading name. The loop variable should have a plain, descriptive name so the method is easier to read, and its behaviour should stay exactly as it is today.

GetReactionWithRecord goes through commonAlarmRule.rule_reaction_with_record and skips entries whose channel is null. For each remaining entry it finds the device in _systemPerimeter.DeviceCollection by channel.device_id and the channel on that device by channel_id. It then adds a ChannelRecordSettings built from the entry's id, is_recording, duration and show_in_alarm_window. The loop variable is @event, which uses C#'s verbatim prefix to escape the event keyword. It also suggests an alarm event when each item is really a reaction-with-record row. I will rename it to reaction, in the Where lambda as well as the loop, since that matches the collection's name and needs no escaping.

This is a local rename only. No other file refers to the variable, and the lambda parameters device1 and channel1 do not clash with the new name. I am not changing the IsShowWindow expression, even though its HasValue check after the equality test looks redundant, because this change is meant to be purely cosmetic. Tests that already cover rule loading should pass unchanged. If any pin down the mapping of ChannelRecordSettings, including entries with a null channel or no matching device, they confirm nothing changed.